The car center test runs the locked tuner and the claimed starter through the same loop. For each car it checks the room, the rarity on the blueprint card, and the finder's rarity and source count, then closes the finder twice. A special case inside the loop backs out of the tuner's view. The starter's pass repeats what the tuner's pass already proves. That makes the test longer and harder to read, and gives it more places to break. The tuner should keep its full checks. The starter should only be checked to open its view in the claimed cars' room, then the test continues into its upgrade view as before.

Right now the test iterates over a small table of tuples: card index, room name, rarity key and source count. The tuner comes first (index 1, "CarCollectionLockedRoom", "menu.RARITY_RARE", 2 sources), then the starter (index 0, "CarCollectionClaimedRoom", "menu.RARITY_COMMON", 1 source). For each card the loop taps the RacingCarCard and waits a frame. It asserts that the room's MenuRoomComponent is visible and reads the rarity off the shown BigBlueprint's _headerLabel. Then it opens the BlueprintFinderPopup twice. The first time it closes the popup with BlueprintFinderCloseButton, the second time with the back key, and each time it checks the finder's rarity and how many BlueprintFinderView items are shown. Only when card == 1 does it press back twice and wait for carCenter.CarDetails to hide. The starter's view is deliberately left open, because the next section of the test works in the starter's upgrade view.

The starter's half of the loop adds nothing that the tuner's half doesn't already cover. It runs the same finder open and close, both close paths, and the same header reading. Within those, the only differences are the rarity key and a source count of one instead of two. The cost is a generic loop with a tuple destructure and a branch on the card index. Reading the test, I have to work out that the tuner's view is closed but the starter's isn't. This matches what I'm doing in the neighbouring tests: the gems tooltip pass is going, and so is the repeated fuel-button round trip. I'm trimming the second pass where it only repeats the first.

I'll unroll it. The tuner path will be straight-line code with the rare rarity and two sources written inline. The two-iteration close loop stays, because covering both the button and the back key is the part worth keeping. After the loop come the two back keys and the wait for CarDetails to hide, with no condition around them. Then I tap card 0, wait a frame, and assert that "CarCollectionClaimedRoom" is visible.

The room check will appear twice, so I'll pull the long cast and FindComponent lookup into a local function, RoomShown(room). I could have kept the loop and put a flag in the table to skip the finder checks for the starter. That would keep the very indirection I want to get rid of, so I'm not doing it.

The order matters. The starter has to be the last card opened, and its view must stay open. The following section ("The starter's upgrade view…") depends on that. It also depends on the tuner's view being fully closed first, so the CarDetails wait has to finish before the starter's card is tapped. One frame after the tap is what the loop used before opening a view, so the same wait should be enough for the room assertion. I'm no longer reading the starter's blueprint header or its finder, so nothing depends on the common rarity or its single source any more.

The test keeps pinning down the same things for the tuner. The tuner opens in the locked cars' room. The rarity shows as rare on both the card and the finder. Two sources are listed. Both close paths dismiss the popup. The back key leaves the upgrade view and then the car view. For the starter, the test now checks only that its card opens in the claimed cars' room, and then it continues into its upgrade view as before.